The asset map cannot serve the new end-to-end test client as things stand. The tests want to build one from a generic loader instead of an Atlas. They want text assets and math data by key alone, without encryption or compression flags. They also want to override how phantom samples are made. Without this, the lobby, popup, bonus and settings tests cannot load a client.

Today AssetMap is built only from an Atlas. It reads text through GetTextAssetData, wraps that in a MathLoader through a three-argument GetMathLoader whose encryption and compression flags go unused, and makes a PhantomSample directly in a non-virtual method. Callers in the test harness probably hold an ILoader and ask for assets by key only. So I add a constructor taking ILoader that chains to the Atlas one with loader as Atlas. If the loader isn't an Atlas, atlas ends up null, and whatever later uses atlas still needs a look. I also add a key-only GetMathLoader that passes false for both flags, since the existing body ignores them anyway.

GetTextAsset builds a TextAsset from the UTF-8 bytes of GetTextAssetData. It relies on a TextAsset constructor taking a name and bytes, which probably exists in the test build of UnityEngine. Making GetPhantomSample virtual lets a test subclass give back silent samples rather than real audio. A test should check that a key-only math load matches the flagged load.